In WinEffect, the field that holds how far the camera moves each second is named position_internal. The name makes it look like a stored position, which misleads anyone reading the win camera pan. It should be renamed so that it plainly reads as a velocity. Behaviour must stay exactly as it is.

In Start, position_internal is set to the gap between to_transform and main_camera, divided by time_camera, with z then zeroed so the camera keeps its depth. In Update, while time_camera is still counting down, the camera's position is stepped by that field times Time.deltaTime, and orthographicSize shrinks by Time.deltaTime. So the value is units per second, which is a velocity, but the name says position. The comment already calls it a velocity. The name is the only thing out of step. time_internal follows the same "_internal" pattern, but it isn't misleading in the same way, so I'm leaving it alone.

I'm renaming the field to camera_velocity at its declaration, in the two assignments in Start, and at its one use in Update. It's a private field, but it should still be searched for elsewhere in the project before this lands. Nothing in the logic changes. A test, if one is worth writing, would only pin down that the camera still lands on to_transform's x and y after time_camera seconds, with z unchanged.